When refreshing quoting data fails, for example because the LT service cannot be reached, the view crashes or hangs silently instead of telling the user. Refresh failures should surface as an error message. Also, opening the project page should fall back to the web page whenever no price offer info is available.

Today executeRefresh sets IsRefreshInProgress, awaits refreshData on a background task, then calls refreshPage. Because the method is async void, any exception from refreshData or refreshPage escapes unobserved and probably takes down the process. IsRefreshInProgress also stays true forever. I'll wrap the await and refreshPage in a try/catch. The catch sets ErrorMessage to the "QuotingView.FailedToCommunicateWithLT" resource string plus the exception message. That fits how the view already reports problems, and it lets IsRefreshInProgress be reset afterwards. A test should make refreshData throw and check both that ErrorMessage is filled and that the progress flag clears.

In the open-project branch, the last clause requires ltPriceOfferInfo == null and the origin to be LTWP together. A non-LTWP project with no price offer info therefore skips the web-page path. The code past that branch probably uses ltPriceOfferInfo and would hit a null. Changing the && to || sends both cases to LTClientCommon.OpenWebPage. Tests should cover a null offer with a non-LTWP origin, and an LTWP origin that has an offer.